Enemy and collectible tuning values are hardcoded throughout the game code. Each object's points value sits in its own constructors. Draw scales are written inline, for example 0.4 for the debris pieces and 0.8 for mini debris. Balancing the game means hunting through many files and editing the same literal in several places, such as the four debris draw branches and both constructors of each enemy, without missing one. I want these values kept in one central place, so that points and sizes can be adjusted from a single spot without changing how the game currently plays or looks.

The debris Draw method switches on a type to pick Debris1, Debris2 or Debris3. In every branch, including the default, it passes a literal scale of 0.4f to spriteBatch.Draw. The mini debris draw uses 0.8f. The collidable classes each set pointsAmount to a literal in two constructors: -10000 for the mine, 700 for mini debris, 2500 for the UFO, 2000 for asteroid and debris, -250 for the black hole, -8000 for the small missile, 3000 for the weird asteroid and 4000 for the satellite. The only problem is duplication. Any tweak has to be repeated by hand, and a missed copy makes the two constructors, or the draw branches, quietly disagree.

I'm introducing a shared static config class, Enemy_Config, holding SCALE_DEBRIS, SCALE_MiniDebris and one POINTS_ constant per enemy type. Every site reads from it. I could have added a local field per class, the way SATELLITE_SCALE and UFO_SCALE already exist. But that still scatters the tuning, and one class keeps all balancing together. I'm only moving the values that feel like gameplay tuning right now. The collision-radius factors, like the .65 on the mine, stay inline for the time being.

The constants must hold exactly the current numbers, with the negative penalties keeping their sign, so behaviour is unchanged. The config class itself has to be created with matching types: int for points, since pointsAmount takes integers today, and float for the scales. Each class keeps its own MAX_TIME, which remains a per-class constant. A test should confirm that each object's pointsAmount after construction, through both constructors, equals the old literal. It should also confirm that the debris scales are still 0.4 and 0.8, so the refactor changes nothing visible.